When an existing record is saved from this form, its creation time and creator are overwritten with the current time and user. This destroys the original creation audit data. Saving an edit should keep the original creation info and record when and by whom it was edited.

Right now the save action always sets entity.Sys_CreateTime to DateTime.Now and entity.Sys_Creater to CurrentUserId. It does this on every save, whether or not KeyValue identifies an existing record. So every edit makes the record look freshly created by whoever last touched it. The fix is to branch. When KeyValue is empty, it is a new record and I set the creation fields. When KeyValue is present, it is an edit and I set EditDate and EditUserId instead, leaving the creation fields alone.

I also treat a null Sys_CreateTime as a creation case. Older rows, or rows built without it, then get a creation stamp instead of staying blank. This assumes entity here is loaded from storage when KeyValue exists; I still need to check that, since a freshly built entity would have no stored creation time to keep. Tests should cover three cases: a new save sets the creation fields; an edit keeps the original Sys_CreateTime and Sys_Creater and fills EditDate and EditUserId; an edit of a record with no creation time gets one.